The project does not compile. Every real-time coroutine delay is written as `WaitForSecondsRealTime`, and no type by that name exists, so the UI manager, lobby buttons, tile buttons, share button and tile wave animation all fail to build. These delays need to work again and keep waiting in unscaled time, so that they still elapse when the game is paused or time-scaled.

The coroutines in `GameUIManager` build their delays with `WaitForSecondsRealTime`, using a capital T. This covers the 0.3 s wait before toggling `_shareButton` from `DidShare`, the 2.6 s and 1 s waits around showing and hiding the appearance notice, and the 0.1 s wait before the toolbar and back-button visibility reads `CurrentState`. Unity's unscaled-time yield instruction is spelled `WaitForSecondsRealtime`, with a lowercase t, and C# identifiers are case-sensitive. The compiler therefore cannot resolve the type. The same misspelling appears in `LobbyButtons`, `TileButton`, `ShareButton` and `Tile`, and probably in other files as well.

The fix is to correct the spelling everywhere. The comments in `ShareButton` and `Tile` say these waits are meant to elapse in real time even when timeScale is zero, so switching to `WaitForSeconds` would be wrong: the waits would never finish while the game is paused. I also don't want to add a shim class named `WaitForSecondsRealTime`, because that just hides the typo. The durations and the logic after each yield stay exactly as they are. A project-wide search for the misspelled name should come back empty, and a clean compile is the main check. A play-mode test could pin one of these coroutines, for example the share-button delay, and confirm it completes with `Time.timeScale` set to 0.